The notes pane of an open recording always shows its image thumbnail, even when the user has switched the thumbnail off in settings. The record screen should follow the text-pane thumbnail preference, so that turning it off hides the thumbnail header.

Today the RecordingScreen setter on the controller does several things when a screen is attached. It hands the screen the audio view, updates the navigation title from DocumentTitle, and refreshes the toolbar contents. It never checks the ShowTextPaneImageThumbnail preference under Preferences.SharedInstance.ZenrezaRec. So the header keeps its default visibility no matter what the user picked. The setter is the one place where every screen gets set up, so I push the preference there through a TextPaneImageThumbnailVisible property on IRecordScreen. The Android screen then has to map that to NotePaneHeaderContainer visibility, and every other implementation needs the property too. I also update the setter's doc comment.

The test sets the preference to false before opening a saved recording. It checks that NotePaneHeaderContainer is Gone, then goes back and waits until CurrentRecording is null. A finally block sets the preference back to true so later tests are not affected. A change to the setting while a recording is already open probably isn't picked up until a screen is attached again, and that still needs a look.